The five screens where the player types text (Resistration, FriendSearch, NameChange, MyCommentChange and InputSerialCode) are set up inconsistently. Four build their input through the shared field helper, but Resistration creates a bare object with only a UI Text on it, so its name field is not built like the others. Each form screen is also described in two places: its entry in the scene table and its own case in the build switch. I want every form screen declared once, as its manager script plus the name of its text field, and built the same way, so they cannot drift apart again.

Today SceneTable keeps a dictionary from scene name to the script types that scene carries, and Build then switches on the scene name for any extra wiring. FriendSearch, NameChange, MyCommentChange and InputSerialCode each have a nearly identical case: Add the manager and Set one named field to Field(thatName). Resistration is the odd one. Its table entry is new Type[0] even though it clearly has a ResistrationManager, and its case makes a GameObject named "username" by hand with only a UnityEngine.UI.Text. That skips whatever Field sets up, so the registration field is not shaped like the other input fields. It also ends with break rather than return, so it falls through to whatever Build does after the switch.

The cause is plain repetition. These five screens differ only in the manager type and the field name, yet each one is spelled out on its own, and one of them drifted. The cure is to make that pair of values the whole description of a form screen. I will add a small static map from scene name to a (Type script, string field) tuple and check it near the top of Build, after the CanvasPurchaseDisabled caption is set so form scenes still get it. A match adds the script, sets its field to Field(field), and returns. The five scenes then leave both the old table and the switch.

Keeping the generic Add<T> would mean one lambda per scene, which is the repetition I am removing, because a tuple cannot carry a type parameter. So I will add a non-generic Add(Type, Action<Component>) that creates the object inactive, calls AddComponent(type), runs the setup and then activates it. Add<T> becomes a thin wrapper that casts to T, so every existing caller keeps the same order: inspector values are set before Awake. Set already takes the script and a field name, so it works on a plain Component as long as it looks members up by name. I still need to check that it does not depend on the static type. The note about `set_text` moves onto the new map, since that is where the field names now live.

There are behaviour points to check. Resistration now returns instead of breaking, so any common work after the switch no longer runs for it. I need to read that tail and confirm that nothing Resistration relied on happens there. Its field changes from a plain Text object to whatever Field builds, which is the goal, but ResistrationManager should be checked to make sure it reads the field the same way the other managers do. Removing the five entries from the scene table only works if every place that consults that table also knows about the form map, or if no caller needs those entries. I have to find each reader of the table and either teach it about forms or confirm it only serves the non-form scenes.

Nothing outside this class should need to change if Add<T> keeps its signature and the table's readers are covered. InheritingIDOutput still calls Field directly for its passcodes and stays in the switch, because it does not fit the single-field shape.

A test should build each of the five form scenes and assert three things: exactly one instance of the mapped manager exists, its named field refers to an object with that name, and the object has the same components Field gives any other input. For Resistration this pins the fix in place. A second check should build a few non-form scenes, such as Top, Splash and Main, and confirm their setup still runs, so the early return and the Add refactor break nothing else.